The material test that checks electrode removal is refused while regions are assigned still types out the full Box A setup itself. Other tests get that setup from a shared definition. This one should use the same definition so the fixture lives in one place and stays consistent.

Right now RemoveIsRefusedWhileRegionsAreAssigned builds its HostSession from literal lines. It creates the box with "Box A 0,0,0 10,10,10" and registers the closed group with seven _Enter prompts and the name BoxA. Those are the same two lines HostSession.BoxA now provides. The modelling tests already spread that array into the script through a collection expression. That worked before too, when they used ModellingSession; HostSession now has the BoxA fixture and ResultOf directly. Repeating the text here means the expected regions 1–6 would drift if the shared fixture changed.

I will spread HostSession.BoxA into the collection and append the electrode, assign, remove and Exit lines after it. I write HostSession.BoxA in full rather than adding a using static, because this file probably doesn't import it. The assertions stay the same: the refusal message listing regions 1,2,3,4,5,6 and a "Failure" result from ZALVARENRemoveElectrode.